The coin label misbehaves when coins are gained. The count animation should tick up from the old balance to the new one. Instead it shows numbers dropping toward zero, and a background refresh keeps overwriting the label while the animation runs. The label should animate cleanly.

Right now SetupWithUserInventory calls StartCoroutine(UpdateCoinsRoutine()) directly, so the routine never lands in _updateCoroutine. StopUpdateCoroutine has no handle to it, and while the count animation runs, that loop keeps writing the real balance over the animated value. Routing the start through StartUpdateCoroutine keeps the handle stored, so the existing stop and restart logic can pause it. I should check that StartUpdateCoroutine doesn't double-start if setup is called twice, and that the animation restarts it when it finishes.

The animation itself computes Mathf.Lerp(actualCoins, 0, t). That runs from the current balance down to zero and never uses amount. What I want is actualCoins minus the part still hidden, where the hidden part is Lerp(amount, 0, t). At t=0 the label shows the old balance, and at t=1 it shows the new one. Because actualCoins is read every frame, a balance change during the tween is still respected. A test should pin the t=0 and t=1 values, and also that the label isn't overwritten mid-animation.